The parameters of SetFlipMode and SetSpeedMode are misspelled as nFilpMode and nSeepMode. The misspellings show up in IntelliSense and in named-argument calls, which makes the API look sloppy and confusing. The parameters should be spelled nFlipMode and nSpeedMode everywhere these methods are declared.

In the AxElnoRo wrapper, SetFlipMode and SetSpeedMode take parameters named nFilpMode and nSeepMode. Each method checks that the ocx is not null and then forwards the value unchanged to this.ocx. The same typos appear in the ElnoRo interface declarations at DispId 36 and 38, and in the extern class declarations at 0x24 and 0x26. Neighbouring methods use correct names such as nCapMode, nZoomMode and nColorMode, so these two are plainly mistakes. I rename the parameters to nFlipMode and nSpeedMode in all three places so the wrapper, the interface and the class stay consistent.

COM dispatch binds by DispId and argument position, not by parameter name, so the ActiveX calls still behave the same and the DispIds stay put. A C# caller that passes named arguments with the old spelling would stop compiling, so I should search the project for nFilpMode and nSeepMode. No runtime test is needed. A build that succeeds, plus a search showing neither old name remains, is enough to confirm the rename.